When two nested dictionaries differ, the diff keeps only the keys that changed. PopulateObject rebuilds struct members from that partial data, so the unchanged fields of those structs come back reset or lost. Separately, JSON token values are compared by reference and get reported as changed even when their content is identical. Diffs should restore nested values correctly and list only real changes.

GetDiffOfDictionaries recurses into nested Dictionary<string, object> values and stores the sub-diff, which holds only the keys that differ. When that diff is applied later, PopulateObject probably rebuilds a struct member from scratch rather than merging into it, so any field missing from the sub-diff ends up at its default. I still recurse so that I keep the current meaning of "changed": a null sub-diff (a structural mismatch lower down) is still dropped as if equal, and an empty one means no change. But when the sub-diff is non-empty I store valueInCompared in full. That costs a larger diff for nested data, but it is correct.

AreEqualObjects falls back to Equals, and for JToken that is reference equality, so identical token contents look different. When both sides are JToken I use JToken.DeepEquals instead. A mix of one JToken and one other value still goes through the old path. Tests should check that a changed nested struct comes back with all of its fields, and that equal JTokens produce no diff entry.